The equation log formatting tokens are not consistent across the AISC equation classes. Different files pass the first six format arguments under different names: LogStarReplacement and Unit1, EquationLogger.SuperScript, EquationsConstants.SmallSection, and so on. The goal is that every equation, including this AISC 360-16 truss equation, supplies its subscript, superscript, units, symbol, italic and bold markers from one shared, consistently named source. Log rendering then behaves the same everywhere and is easier to maintain.

Both branches here call AddEquationToLog with a format string whose placeholders {0}–{5} are style markers and {6} onward are display names and values. The markers come from LogStarReplacement, LogStarReplacementCap, Unit1, Symbol, Italic and Bold, which are probably inherited or local members. Other equation classes use entirely different holders for the same slots, such as EquationLogger and EquationsConstants. I want every file to draw the six markers from EquationStyles, in the fixed order SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC, BOLD.

I only touch those six leading entries. The positions of the DisplayName(189), DisplayName(193) and TimesFactor arguments must stay where the placeholders expect them, and the {5} bold wrapping around the result still relies on BOLD sitting at index 5. The old first two names don't obviously mean subscript and superscript. I should check that the old members really carried equivalent values, so the rendered output doesn't quietly change. Once all callers are migrated, the old members may be unused and can probably be removed. A test should format this equation in both TimesFactor branches and check that the log text renders the same as before.